In the `para` script, the locals that hold tag-lookup results have meaningless names: `da`, `dc` and `dx`. A reader cannot tell what each one holds without tracing `FindGameObjectWithTag`. This makes the score-update and RPC code harder to follow than it needs to be.

The wanted outcome is that each of these locals has a name saying what it refers to. The RPC comment also contains a stray non-Turkish fragment that should be cleaned up.

Runtime behaviour, tags, fields and RPC signatures must stay exactly as they are.

Right now `Update` looks up the "scorez" object into a local called `da`. If it finds one, it copies its `scoreicinnn` component into `hhhhh`. `RpcMaj` and `RpcMajx` look up "textb" and "texta" into `dc` and `dx`, read the `Text` component into `b` and `e`, set the text, and store the score in `score1x` and `score2x`. None of the local names says what it holds. I am renaming them `scoreObject` in `Update` and `textObject` in both RPC methods.

Reusing `textObject` in both RPCs is fine because each declaration sits in its own method scope. The same renaming pattern is being applied elsewhere in the project, for example `wordManagerObject` and `spawnPosition`, so these names will match.

I am deliberately leaving the fields `hhhhh`, `b`, `e` and the static `ax` alone. They are public or shared state that other scripts probably reference, so renaming them would spread well beyond this cleanup. The same goes for the RPC method names: callers probably invoke them by string through Photon, so they stay unchanged.

The tag strings also stay exactly the same, and so does the lack of a null check on the text objects in the RPCs. This is a rename only. While I am in the `RpcMajx` comment, I will drop the stray "的" characters so the Turkish reads cleanly.

There is nothing new to test beyond confirming the project still compiles. A quick play session should show that scores still appear in both text fields and that `score1x` and `score2x` still update after the RPCs fire.